The ventilation unit lookup gives the wrong size at the bottom step. A demand of exactly 1200 skips the smallest unit, VelreLia 1 XD or 1 HP, and moves to the next size up. Every other step selects its own unit at a demand equal to its rating. The smallest units should do the same, so customers with exactly that demand are offered the smaller, cheaper unit. Both the no-heat-pump list and the heat-pump list should behave the same way.

The lists hold each unit's TotalAirVolumen, and according to the comments getUnit returns the first entry whose rating strictly exceeds the demand. To make a demand equal to a nominal size still pick that size, the ratings are stored one above the nominal value: 2001, 3501, 4101, and so on. The comment spells this out for 2001 and 2000. The two smallest units break the pattern because they are stored as plain 1200. So a demand of exactly 1200 does not exceed them, and the search moves on to the 2001 unit.

I could change getUnit to use greater-than-or-equal instead. But every other rating already relies on the strict comparison, so that would shift them all off by one. Raising the two entries to 1201 matches the existing convention and keeps both lists in ascending order. It also keeps the two lists identical in their ratings, as the heat-pump comment requires. A demand of 1201 now falls through to the next unit, just as 2001 does at the step above. A test should check that a demand of 1200 returns VelreLia 1 XD from the no-heat-pump list and VelreLia 1 HP from the heat-pump list. It should also check that a demand of 2000 still returns the size 2 unit.